Tidy up a few spots in the equip-party dialog that read awkwardly. There is a misspelled lambda parameter, a redundant cast on a colour assignment, and a throwaway local used only to pass null when clearing an equipment slot. The goal is cleaner code that reads better, with no change in behaviour.

In the equipment list callback the lambda parameter is spelled "colun", which looks like a typo for "column". Renaming it is purely cosmetic, because the name only matters inside that lambda. In DrawInventory, the result of Color.yellow * 0.75f is already a Color, so the explicit (Color) cast on the value assigned to GameUIEx.DrawListSelectedColor adds nothing. In RemoveEquipment, a local EquippableItem named none exists only to be passed to SetItem.

The local may have been there to disambiguate an overloaded SetItem, since a bare null would be ambiguous if another SetItem overload takes a reference type. I still need to check the SetItem overloads before passing null directly. If the call compiles cleanly, the behaviour is identical. No new tests are needed. Existing behaviour, including clearing a slot and then updating stats, stays the same.